The wrong-way check in playerCar keeps its results in two booleans named RB and LF. To anyone reading the code, those names look like abbreviations for a Rigidbody or something like "left front", not "a backward lane on the right" and "a forward lane on the left". I want these flags to have self-explanatory names, with the car's behaviour left exactly as it is, so the reset logic reads clearly.

Right now playerCheck clears both flags and casts a 30 m ray from sensor to each side against pathMask. If the right ray hits a path whose direction is "B", it sets RB. If the left ray hits a path whose direction is "F", it sets LF. If either flag is set, it starts resetCar. The logic is sound, but the names are cryptic. RB is especially confusing because the class also has a Rigidbody field called rb, and the two differ only in case.

I'll rename the fields to rightBackward and leftForward and update every reference: the declaration, the resets at the top of playerCheck, the two assignments, and the condition that starts resetCar. I considered adding a comment instead, but a comment doesn't help at the point where the flags are read. Both fields are private, so Unity serialization and the inspector shouldn't be affected. I should still search the project to confirm nothing else refers to the old names. Behaviour stays the same, so no new test is needed.